Save sync is coming. It keeps backups of replaced saves and staging files under the user's local application data. The test setup currently redirects only the roaming AppData/config folder. Save-sync tests would therefore write into the real local data folder. Tests should keep all such data in a temporary location.

TestSetup runs before any test. It creates a fresh temporary root and points XDG_CONFIG_HOME and APPDATA into an "appdata" folder under it, so AppPaths resolves there and tests never touch the user's real settings. The new save sync service puts its backups and staging somewhere else, in the local application data folder, probably through SyncFolders.BackupsDirectory. That path is untouched, so the new SaveSyncSessionTests, which swap files and keep backups, would write into the developer's real folder.

I'll set XDG_DATA_HOME to a separate "localappdata" folder under the same root. I'm only inferring that SyncFolders reads local application data through Environment.GetFolderPath; that needs checking. On Linux that call honours XDG_DATA_HOME. On Windows it doesn't read LOCALAPPDATA, so I should confirm how the folder is resolved there. The summary comment should mention the local data too. A test could assert that BackupsFolder lies under TestSetup.Root.